The network-node code that adds and inserts EtherCAT slave nodes refers to port types by names that do not match the shared port-type enum used elsewhere. Other modules are being moved to single spellings: EBUS for E-bus, MII for the Ethernet-side interface. This file still asks for Ethernet ports under a different name and imports a service namespace it should not depend on. The project needs to build again, and slave add and insert must keep their behaviour. Only devices with an Ethernet input can be placed, and they must land on a free or occupied Ethernet output port of the previous station.

This class decides where a new slave node can attach. When it rebuilds a chain it picks a free port on the previous station with `EcatUtility.GetSlaveOutputPortListByPhysics`. When adding a slave it asks `EcatCouplerOperator.GetAvailableSlaveOutputPortList` for a free output. When inserting, it first checks that `GetInputPortType(physics)` is Ethernet, then asks `GetUnavailableSlaveOutputPortList` for an occupied output, because insertion has to re-link a downstream station. Every one of those calls passes `PortType.ETHERNET`.

The port-type spellings across the solution are being unified. The coupler operator moves from `PortType.A` to `PortType.EBUS`. Other callers move from `EBus` and `E_BUS` to `EBUS`, and PDO directions move to `TxPdo`/`RxPdo`. The Ethernet-side interface in the physics string is what `CheckPhysicsExists` already calls `isMii`, so the consistent name for it is `PortType.MII`. This file probably stops compiling once `ETHERNET` is no longer a member. The `using EIPBuilder.Service;` directive also has to go, as it does in two sibling node files. I need to confirm nothing else in this file resolves through that namespace.

I could add an alias member or a translation helper so the old name keeps working. That would keep two names for one concept, and the rest of the solution is clearly converging on one. So I am renaming the six usages in place: the physics-based port list for the previous station, the free-port query on a fresh `ECATOperator`, the free-port query when adding, the input-type check, the occupied-port query when inserting, and the physics-based free output port list for the inserted device. The surrounding logic stays as it is. An empty list still throws in the chain rebuild and still returns -1 in add and insert. A non-MII input type still returns -1 before any copy of the description file is made. The comments still speak of Ethernet ports, which is accurate, since MII is that interface.

One edge case matters. The enum members must mean the same physics letters after the rename. If `MII` were mapped differently inside `GetSlaveOutputPortListByPhysics` or `GetInputPortType` than `ETHERNET` was, slaves would silently stop attaching instead of failing to build. That mapping needs a look in the utility class. The `isRight` flag is passed as `true` everywhere here and stays that way.

Tests should cover four cases. A device whose physics gives an MII input inserts successfully when the previous station has an occupied MII output. A device with only an E-bus input is rejected with -1. Adding a slave returns -1 when every MII output of the previous node is taken. The previous-station port list is non-empty for a coupler whose physics includes an Ethernet output. Together these confirm the rename keeps the old port selection.